The grouped Historico x Hodometro report shows the wrong title: it is labelled "FCV Eficiência de Linha", a title that belongs to another report. Its action also assigns the service's result to the model without a cast. Users should see "Historico x Hodometro Agrupado" as the title, and the action should hand back a usable view model.

The action builds a HistoricoxHodometroAgrupadoService, sets its width and assigns service.GetData(false) straight to model. Then, when the model is not null, it fills id, the dashboard title, colours, Empresas, Position and Requisicao, and sets Title to "FCV Eficiência de Linha". That string was probably copied from another report's action and never changed, so the grouped hodometer report carries a wrong name. I am changing the title to "Historico x Hodometro Agrupado". I am also casting the result of GetData to Dashboard.Dominio.Interfaces.IBaseViewModel. GetData probably returns a more general or different type than the model variable, so the assignment needs the explicit cast. The null check stays as it is.

The cast means the service still has to return something that implements IBaseViewModel. I need to check that in the service; otherwise the cast throws at runtime instead of failing at compile time. A test should call the controller's GetData and check several things: the PartialViewResult's model is an IBaseViewModel, its Title is the new text, and its grids hold the per-vehicle rows.